Releasing a loader should destroy exactly the one instance that loader id owns. Today it can destroy both the handed-out instance and a pooled one under the same id, or several pooled entries. The manager that issued the instance should decide what gets destroyed.

At the moment the pool's Release(int loaderId) walks every pool backwards and, for each entry whose loaderId matches, destroys its GameObject and removes it. It keeps going after a match. BundleLoadManager.ReleaseLoader calls that first and then also destroys the instance it recorded in loaders. One release can therefore destroy more than one object. Ids are shared with spawns that instantiate on their own, so that overlap can happen. I want the pool to give up ownership only: find the first matching entry, remove it, and return its transform, or null if there is none. It should not destroy anything.

ReleaseLoader then picks what to destroy. That is the instance Load handed out if one is recorded, otherwise the pooled one. The pooled transform may itself be a destroyed Unity object, so ReleaseLoader needs to check for null before calling .gameObject. The loop can now iterate forward because it returns immediately after RemoveAt. Tests should cover three cases: a recorded instance plus a pooled entry under the same id destroys only the recorded one, a pooled-only id destroys that entry, and an unknown id destroys nothing.